The routines that refresh the lookup lists (CompanyList, CityItems, StateItems, CompanyAttendees, CityAttendees, StateAttendees, ZipAttendees) from the Items and Customers tables do nothing. They run without error, but the lists stay empty, or never gain new values, even when items and customers have companies, cities, states or zips filled in. Users then have nothing to pick from in the report selection lists. Each refresh should add every non-empty value that the list lacks, still skipping null and blank entries, and a second run should add nothing that is already there.

Each of the seven update methods builds one INSERT ... SELECT that copies a column from Items or Customers into its lookup table. The filter is the same in all of them: the value is NOT IN the lookup table's column, the value is `<> null`, and the value is `<> ''`. The intent is plain from the comments: add missing values and leave out nulls and empty strings. The methods return true after the query runs, so the caller sees success either way.

The cause is the `<> null` comparison. In SQL, comparing anything with NULL through `=` or `<>` gives NULL, not true. Because the terms are joined with AND, the whole WHERE clause is never true, and the SELECT yields no rows for any item or customer. So the INSERT succeeds and inserts nothing. That matches the symptom: no error, and an empty list.

The fix is to write the null test as `Is Not Null`. The database engine handles that as a real predicate, and it keeps the original meaning of the filter. I am keeping the `<> ''` term as it is, because blank strings are a separate case and the comments say they should be skipped too. I considered replacing the two terms with a single length or Nz-style test. The `Is Not Null` form is clearer, changes only the broken term, and is the same form the related report query for `[Surcharge]` is moving to. So the seven statements stay parallel to each other and to that query. The same `<> null` pattern probably appears in other queries in the project, and those still need a look.

A few edge cases remain. The NOT IN subquery reads the lookup column directly. If a lookup table ever holds a NULL in that column, NOT IN against a set containing NULL is never true, and the insert would again add nothing. With this filter in place, no new nulls get into those tables, but rows that are already there could still cause it. As the comments note, a value that appears on several items or customers is not made distinct, so one run can insert it more than once. That is a separate problem, and this change does not fix it. Zips are compared as text, so "02134" and "2134" stay distinct values.

The fix is limited to the seven SQL strings in this file. The method signatures and return values stay as they are, so callers need nothing new. The related report query that moves from `[Surcharge] <> NULL` to `Is Not Null` rests on the same misunderstanding and is being corrected alongside.

A test should create a database with items and customers. Some rows need real company, city, state and zip values, some need NULL, and some need empty strings. After each update method runs, its lookup table should contain exactly the non-empty values and no NULL or blank entries. Running the method a second time should add no new rows. A sample event that fills in a few attendees and items would provide this data and make the check easy to repeat for all seven tables.